Two timekeeping routines are hard to read because their local variables have generic names. The routine that writes add, edit and delete log entries for each row calls its loop variable `dataRow`. The routine that looks up a work-day type id keeps every query result in a variable called `value`. A reader has to trace each use to learn what it holds. The variables should be renamed to say what they hold. Logged text, the order of the lookups and the returned results must stay exactly as they are now.

The logging routine loops over `DataTable.Rows` only when the table has rows. For each row that `IsValidRow` accepts, it logs an ADD entry if the row state is Added or an EDIT entry if it is Modified. Any row that fails the check gets a DELETE entry, built from the Original version of `DATE_WORK`, `ORGANIZATION_ID` and `EMPLOYEE_ID`. Each entry joins the table name, the date written as dd/MM/yyyy, the organisation and employee ids, and the user and machine name. The loop variable is `dataRow`. Inside a `foreach` over `Rows`, the shorter `row` is just as clear and shortens three very long `string.Concat` lines.

The lookup routine is where naming matters more. It first runs `GET_WORK_DAY_TYPE_ID_3` with the employee id and work date. If the scalar is neither null nor `DBNull.Value`, it returns that as a string, because an employee-specific type wins over the organisation's. Otherwise it builds a second command, passing an empty organisation id and the date. When that result is set, it walks `lstParentOrgPrID` and queries each parent organisation, returning the first usable scalar. All three results go through one `object value`. The generic name hides that the variable always holds a candidate work-day type id. It also makes the two checks, null and `DBNull`, look like handling of unrelated data. Calling it `workDayTypeId` makes each early return read as "found the type id".

I am choosing a plain rename over anything more structural. The method suggests other options: a separate variable for each query, or pulling the repeated "execute scalar, check null and DBNull, return string" pattern into a helper. But one variable reused across the queries is accurate: each query tries to produce the same thing, and the first success returns. Splitting it would add names without adding meaning. A helper would change control flow I don't want to touch now. The same goes for the redundant `workDayTypeId = null;` just before it is reassigned from `ExecuteScalar`. I leave it in place so the rename stays purely mechanical and easy to review.

The main risk in a rename is a missed or colliding use. In the logging loop, the DELETE branch uses the indexer with `DataRowVersion.Original` three times, and each of those must change along with the Added and Modified branches. I still need to check that nothing else in that method already declares `row`, or it would fail to compile or be shadowed. The same check applies to `workDayTypeId` in the lookup method, including the `try` block and the code after the parent-organisation loop. The compiler will catch most mistakes, but I'll also search the file to make sure no later line still refers to `value` or `dataRow` in these two methods.

Nothing outside these two methods should need to change. Both names are locals, so callers, stored procedures and parameter names like `@DATE_WORK`, `EMPLOYEE_ID` and `ORGANIZATION_ID` are unaffected. The log format strings stay character for character the same, including the missing separators between fields. Changing those would change the audit output, and that is outside this task.

Tests should pin down that behaviour stays identical. For logging, an added, a modified and a deleted row should each produce the same message text as before. The deleted case should still read the Original values. For the lookup, an employee-level result should still short-circuit. A `DBNull` employee result should fall through to the organisation query. When the organisation query produces a result, the first non-null parent value should be what comes back.